When SaveLayout or RestoreLayout throws partway through, the layout file is left open. A saved layout can stay locked until garbage collection, and the next save or restore can fail. The file should always be released, whether the call succeeds or throws.

Right now the filename overloads of SaveLayout and RestoreLayout open a FileStream, pass it to the stream overload, and then call fs.Close(). That Close only runs if the stream overload returns normally. If serializing or reading the layout throws, the exception skips it, and the handle stays open until the finalizer runs. Under Mono, which other parts of this work also target, that could take a while. A FileStream opened with FileMode.Create and FileShare.Read blocks later writers to the same file until then.

I'll wrap each stream in a using block. That closes it on both the normal path and the exception path, and it's shorter than writing try/finally by hand. I'm leaving the FileMode, FileAccess and FileShare arguments as they are, so how the file is opened doesn't change. The stream overloads need a look to confirm they don't close or keep the stream, because disposing it twice is harmless but keeping a reference would not be. A test should make RestoreLayout throw on a corrupt file, then check that the same file can be opened for writing straight afterwards.